The view models disagree on what a record's save state is called. One file checks RecordStatus.CLEAN. Others use UNMOD, NotDirty, Valid, No or Untouched for "nothing pending". Adds are New or Add, and edits are Updated or Modified. This makes the dirty checks hard to trust and easy to get wrong when a new screen is written. I want one consistent set of status names used across all view models, with unchanged behaviour.

Today this file decides whether anything is pending by comparing each row's Dirty against RecordStatus.CLEAN. That happens in the list-wide query over WorkList, in the two Execute paths that call Save on the current item, and in the CanExecute check that indexes WorkList by CurrentItem. The other view models each spell the same idea differently. One uses UNMOD, another NotDirty, others Valid, No or Untouched. Adds and edits are also named inconsistently (New vs Add, Updated vs Modified, Deleted). Someone reading a ListDirty property cannot tell at a glance that they all mean "has unsaved work".

I'm settling on RecordStatus.Clean for the untouched state, with Insert, Change and Delete for pending work. The other files are already moving their checks and assignments to those names. In this file that means only swapping CLEAN for Clean in the four comparisons. The logic stays as it is: saving still happens only when the current item is not clean, and CurrentItem still has to be at least 0 in the two Execute paths. The CanExecute lookup indexes WorkList by CurrentItem with no bounds check of its own, and I leave that as it is.

The risk is that the enum now has fewer names than the spellings in use. Every remaining reference across the project still needs a look so that nothing is left behind. A test should pin down two things: a freshly loaded list reports not dirty, and any row marked Insert, Change or Delete makes the list dirty and triggers Save.